The friends' weekly leaderboard only refreshes when an ID is already stored. A player who has no stored ID never sees the friends' list rebuilt after a leaderboard update. The friends' list should refresh on every update, whatever IDs are stored.

In this update routine, the block that rebuilds the friends' weekly list when Main.leaderboardUpdated is set sits inside the closing brace of the outer block. That outer block probably checks for a stored ID before it builds the global list. Its comment says the friends' block runs whether or not a PlayerID is stored, but the nesting makes it depend on that outer condition. With no stored ID, the list never rebuilds. I will move the outer block's closing brace up so it ends right after the global list work. The friends' block then stands on its own. I prefer this to widening the outer condition or copying the friends' block into an else branch, because the global lists still need an ID and the friends' block does not. I will update the comment so it names both FB_ID and PlayerID.

Edge cases: scrollViewFriendsObj may be null, and that check stays inside the block. I still need to confirm that the friends' block clears or otherwise deals with Main.leaderboardUpdated, so it does not rebuild every frame now that it runs unguarded. The block still ends by setting doOnceScrollLeaderboard = true. A test should start with no stored PlayerID, set Main.leaderboardUpdated, run frames, and assert that the friends' scroll view is rebuilt with no exceptions.